Several tests check whether a scene object has been destroyed by comparing it with null, or with Assert.Null and Assert.NotNull. That form may not reflect the engine's notion of a destroyed object. The tests should check liveness the same way game code does, so they neither pass nor fail for the wrong reason.

In this suite, two checks rely on reference comparison. The tray test asserts that `tray.GetComponent<ColliderHint>() == null` after the drop. The ghost test ends with `fish == null` after the fish should be gone. For engine objects, destruction is really expressed through the object's implicit bool conversion. Plain reference null checks, and xunit's Assert.Null and Assert.NotNull, compare the reference and can disagree with that. I want every liveness assertion to use one idiom. So I write `!tray.GetComponent<ColliderHint>()` and `Assert.False(fish)`, which rely on the implicit conversion. The localScale part of the tray assertion stays as it is.

The same substitution applies across the other test classes: GameObject.Find results compared with null, and Assert.NotNull on a found object, become bool checks with Assert.True or negation. The point to pin down is that a removed component and a destroyed GameObject both read as false. Meanwhile the positive checks, such as the Bubbles and LoadAdsApp lookups, still read as true while the object exists.